The CRC calculation for our XML documents is fragile in three ways. It finds the root by position, so a file without an XML declaration, or with a comment or processing instruction before the root, either returns 0 or walks the wrong node. The document total is only correct by accident: its own key is also treated as a document and added to itself. When the same block key appears three or more times, later occurrences overwrite earlier ones and their sums are lost. The checksum should be computed from the real root element, and every repeated block should count.

Right now the walk takes xmlDok.ChildNodes[1] as the root and returns 0 when there are fewer than two top-level nodes. That only works when exactly one node, such as an XML declaration, sits at index 0 and the root directly follows. A bare document has the root at index 0 and gets 0. A comment after the declaration pushes the root to index 2, so the code iterates the comment instead. I'll switch both the guard and the foreach to xmlDok.DocumentElement. It is exactly the node intended, and it is null only when there really is no root, so returning 0 in that case keeps the existing empty-result behaviour.

For the total, SKROT_BLEDOW has one underscore, so JakiZnacznik classes it as DOKUMENT. The loop then folds it into itself, and that is harmless only because it is seeded with "0". I'll keep the seed, because the key still has to exist before the loop reads it. I'll also exclude znacznikDok explicitly in the condition, so correctness no longer rests on that coincidence.

In the duplicate-key handling, wart is bumped only once, so a third occurrence lands on the "1" key again and replaces the second one's sum. Making the check a while loop keeps incrementing until a free key is found. The Replace of znacznikBloku + (wart - 1) with znacznikBloku + wart still walks the suffix forward. One caveat I should check is whether Replace can also hit an unintended earlier part of the key, since it replaces every occurrence.

Tests should cover:
- a document with no declaration
- a document with a comment before the root
- an empty document returning 0
- three identical block keys, all three contributing
- the total equalling the sum of the document entries